The bet reminder's amount text doesn't travel with the bet reminder dialog. It sits under the wrong parent, so showing, hiding or moving the dialog leaves the number behind. The spin button also shows the wrong art instead of the green no-chrome button. Both should look right when the scene is built.

While the scene is assembled, a loop reparents loose UI parts under ui.Camera. It skips only the camera itself, the dialog layer, the modal background and the flip camera. So ui.BetReminderAmount probably ends up directly under the camera rather than inside ui.BetReminderDialog. Because of that, it won't follow the dialog's position or visibility. Separately, ui.SpinButtonArt never has its sprite set here, so it keeps whatever it had by default.

I'll fix this just after the loop, next to the other post-layout tweaks. I'll reparent BetReminderAmount onto the dialog with worldPositionStays false, the same as the loop uses for the camera. I'd rather do that than add another exclusion to the loop condition, which would leave the amount under its old parent instead of putting it under the dialog. Then I'll set the spin art sprite to "ui_button_no_chrome_green". That name has to exist in the sprite collection, so I need to check it. A check should confirm that the amount's parent is the dialog and that the spin art shows that sprite.